The ticker-plant data classes used for FIMMDA and Tullett are moving from the old `CLorvaDex...` prefix to a `CTickerPlant...` prefix. This file still refers to `CLorvaDexFIMMDAScripInfo` and to the Tullett FX option touchline and scrip info types under their old names, so it no longer lines up with the library. This file needs to build against the renamed types and behave exactly as it does now.

Today this file builds a FIMMDA scrip-info object and passes it by ref to `GetFIMMDABenchmarkIndexScripInfo`. For Tullett FX options it builds a touchline object and a scrip-info object and passes the scrip info to `GetTulletFXOptionScripInfo`. All three use `CLorvaDex...` class names inside the `TickerPlant_FIMMDA` and `TickerPlant_Tullett` namespaces. Other callers are moving in step: the Tullett FOREX and MM touchlines, the ICEX, NSE corporate bond, MCX and NCDEX types, and the FIMMDA benchmark lookup elsewhere. So the library is probably dropping the old names, and this file has to use `CTickerPlantFIMMDAScripInfo`, `CTickerPlantTullettFXOptionTouchline` and `CTickerPlantTullettScripInfo`.

I do only the type rename. I keep local variable names such as `objTullettMMTouchline`, even though that one is misleading on an FX option path, and I leave header fields like `m_objLorvaDexMsgHeader` as they are. Renaming those would widen the change for no gain. Adding aliases or wrapper types to keep the old names alive would only postpone the cleanup. The data-info methods still need a look: their ref parameters must now take the new types, or the calls will not compile. Since nothing changes at runtime, the test that matters is a clean build. After that, a FIMMDA benchmark lookup and a Tullett FX option touchline should fill in the same values as before.